Two bugs need fixing. After a user submits feedback once, submitting again no longer clears the form, because the replacement feedback view model has no clear action wired up. Also, when re-registering a hotkey fails, its conflict marker is still dropped, so the UI stops warning about a conflict that is still there. Both should behave correctly every time.

The initial FeedbackViewModel is built with a ClearAction lambda that assigns a fresh FeedbackViewModel. That fresh instance is created without any ClearAction, so only the first submission resets the form. After that, the clear does nothing. The complaint view model already avoids this: ResetComplaint builds a new ComplaintViewModel whose ClearAction points back to ResetComplaint. I'll copy that pattern with a ResetFeedback method that assigns itself as the ClearAction, and have the initial lambda call it. Every replacement then keeps the ability to reset. A test should submit twice and check the form is empty after each submission.

In the hotkey path, App.ConflictingHotkeys.Remove(serverModel.HotKeyName) runs after the try/catch, so it runs even when RegisterHotKey throws and the exception is swallowed. I'll move the removal inside the try, right after a successful registration. SaveHotKey and RefreshTips still run in both cases. With this change a failed registration leaves the conflict flag set, so RefreshTips should keep showing the warning. That is what a test should assert.